The space a tree view reserves for its colour/label column is fixed at exactly one depth unit, written as a bare 1 in several places. Long labels can need more room, and changing the reservation now means editing each spot by hand and keeping them in step. The reserved column width should be set in one place and applied the same way everywhere.

Today the ShowColors and ShowLabels setters set maxDepth to rootNode.GetDepth() + 1 when their flag is on. recalculateDimensions then trims the plot area by the same one unit: xMax = width - 1 * xunit in the horizontal layout, and yMax = height - 1 * yunit in the vertical one, where yunit = height / (maxDepth + 1). These places only produce a consistent layout because they all use the same literal. If the extra depth in the setters and the trim in recalculateDimensions ever differ, leaves get squeezed or the label column gets clipped.

I'll swap every one of those literals for a single DepthForLabels value. Changing only the trim, or only the setters, would split the unit count that sizes xunit/yunit from the margin that is cut off, so all four places have to change together. I still need to check how DepthForLabels is declared. Because maxDepth looks like an integer, the value should probably be an integer too. A test should confirm that with a value of 1 the xMax/yMax results do not change, and that a larger value moves maxDepth and the trimmed extent by the same multiple in both orientations.